The byte image's min/max percentage cut can index past the end of the sorted pixel array when only a few valid pixels remain above the first valid index. The stretch then fails instead of producing an image. The low cut should fall back to the last valid sample.

Right now the low cut index is computed as xxLocal + xx. Here xxLocal is the first valid index in the sorted temp array, found by the loop that breaks on the first qualifying entry. xx is the number of pixels to drop. The sum is cast to int and used directly in temp[localTotal]. When the image has few valid values, or the cut fraction is large, the sum can reach or exceed temp.Length, and the read goes out of range. I'm clamping the index with Math.Min to temp.Length - 1 instead of rejecting the cut or shrinking xx. That keeps the existing behaviour for normal images, and the following loop, which starts at localTotal + 1, simply doesn't run, so ulMin stays at the last element. The same clamp belongs in the sibling stretch routines for the other data types.

A test should sort a small array where xxLocal + xx is greater than or equal to the length. It should check that no exception occurs and that ulMin equals the last element. A second case should confirm that unclamped cases still pick the next distinct value above the cut.